Some local names in the data source provider's group caching are misleading. The result of the batched GetGroupMaterilCount call is named as if it were a pause flag, when it holds per-group statistics. Readers misread what gets cached, so the names should say what the values are, with no change in behaviour.

Right now, when reqIds is non-empty, the code makes one batched call to groupRepository.GetGroupMaterilCount and stores the result in a variable called isPause. It then loops over it with pauseItem, adding each item to cacheMap by ID or overwriting the existing entry. The name suggests a boolean, or pause state, but each item carries an ID and is cached as a group's count data. I want to rename it to groupStatistics and the loop variable to statistics. Related files get the same kind of fix: the error-message local in GetErrorMsg and a validator parameter whose name doesn't match its model type.

I'll keep the add-or-overwrite branch as it is rather than collapse it into an indexer assignment. The goal is a pure rename, so the logic, including duplicate-ID handling, must not change. There's nothing new to test. Existing tests around caching group statistics should still pass, and a build confirms that no references were missed.